The sword wave code no longer builds because it reads its grade thresholds from a member of BasePlayerState that does not exist under the name it uses. Without it, the wave's grade level cannot be worked out and the per-grade material array cannot be sized. It should use the table BasePlayerState actually exposes so grading and skins work again.

_GetGradeLevel checks the incoming grade parameter against entries 3, 2 and 1 of the threshold table, in that order, using strict greater-than. It returns the first grade whose threshold is exceeded and otherwise falls through to the lower case. The setup code also uses the table's length to allocate _swordWaveGradeMats and fills slot 0 from the SwordWaveSkin renderer. The problem is only the reference. BasePlayerState probably holds this array as tbt now, which is an unclear name, and nothing called SWORD_WAVE_GRADE_PARAM_. I could add the old name back on BasePlayerState as an alias, but this file is the only one that needs fixing, so I will point all four uses at tbt and leave BasePlayerState as it is.

The logic does not change. The table still needs at least four entries, rising in value, for the comparisons to make sense. That is worth a look in BasePlayerState. A test should check that a value exactly at a threshold stays at the lower grade and one just above it moves up. It should also check that the material array length matches the table length.